In BoardService, the loop that builds delivery units names each station `x`. Alongside `o`, `i` and `c`, that makes the station-splitting code harder to read than it should be. The loop variable should get a descriptive name, with no change in behaviour, so future edits to this logic are less error-prone.

The method walks every order and, inside that, every station. It collects the station's category ids into `catIds` and filters the order's items by them. It skips stations with no matching rows, then adds a `DeliveryUnit` that carries the station's id and name, the rows' summed `LineTotal`, and a `partial` flag. That flag is set when any item in the order falls outside the station's categories. The station is called `x`, so a reader has to trace back to `stations` to see what `x.Id`, `x.Name` and `x.Categories` refer to.

I rename `x` to `station`, which matches the collection it comes from. I leave `o` and `i` alone to keep the edit small, though `o` could be renamed later. Every use of `x` sits inside this loop body, so the rename is local and nothing outside the method changes. Any existing tests of delivery-unit output should pass unchanged. No new test is needed, since behaviour is identical.